The insert routines in PJMoveJobsData fill their column-name hashtable with casts that repeat each parameter's own declared type: double to double, string to string, bool to bool. They convert nothing, but they read as if some conversion happens, and they are inconsistent with the date entries, which do real work. I want these routines to add each value directly, so that only the date handling looks like conversion. What each column receives must stay exactly the same: the same keys, and the same value and boxed runtime type as today.

Right now the routine builds nameToValueHT with one entry per column, from WRID through __LINKS__. Most entries wrap the parameter in a cast to double, string or bool. The date columns are different. WRSTDT, WRENDDT, WRCUST2, WRDSTMP and WRTSTMP take an object parameter. A null or DBNull passes through unchanged, and any other value goes through Convert.ToDateTime, which throws on a string that does not parse. Those date entries are the only ones doing real conversion, and they stay as they are.

The casts on the other entries only matter if the cast type differs from the parameter's declared type. The sibling routine that fills columnParams says outright that its casts only restate each parameter's own type. These routines are probably built the same way, but I still need to check the declared type of every parameter I touch in this file: __paramWRID, __paramWRPCTCP, __paramWRCUST3, __paramWRDESC and the rest. If one were declared as an int, dropping a (double) cast would box an int instead of a double. If one were declared as object, the InvalidCastException the cast throws today would disappear, and a wrong-typed value would reach the bridge. Only where the declared type already matches the cast is removing it a no-op. There, boxing a double or a bool as object gives the same boxed value, and a string reference, including null, passes through unchanged.

I could keep the casts and just comment that they are redundant. That still leaves a reader wondering whether some of them matter. I could also route every value through Convert calls the way the dates are handled. That would change behaviour, for example by parsing strings into doubles, which nobody has asked for. Removing the casts is the option that leaves the bytes reaching the bridge identical. I am leaving the date handling alone because it does real work: it is the only place where a caller can pass DBNull or a parseable string.

The same pattern appears in the sibling insert routines for the PR, S and C tables, and they get the same treatment so the routines stay uniform. Where a comment in columnParams describes the casts, it has to be reworded so it no longer mentions casts. The origParamToValueHT table filled just below probably uses the same style. It still needs a look, because the bridge expects both tables to list every column, and the two should stay consistent.

A test should call the insert with representative values and check nameToValueHT. It should have the same set of keys as before. WRID, WRFRID, WRPCTCP, WRPRUNT and WRCUST4 should hold doubles, WRCUST3 a bool, and the text columns strings. A null string parameter such as WRDESC or __NOTES__ should still arrive as null. A null or DBNull date should still pass through unchanged, a valid date string should still become a DateTime, and an unparseable date string should still throw before the bridge is called.